The FiAccount business-entity lookup classes no longer compile reliably: references to the module's settings (EntityResources, ModuleName) now resolve to the wrong thing. The account-type lookup needs to reach the module settings again, so it can load types and build its validator.

Inside the namespace LANNERIX.Dratara.Modules.SimpleAccounting.FiAccount.BusinessEntities, the code reaches settings through the partial name FiAccount.Properties.Settings.Default. That namespace also contains a type, BusinessEntities.FiAccount, which the module code now creates directly when it publishes AddFiAccountEvent. C# name lookup searches the enclosing namespace first, so the bare FiAccount binds to that entity class rather than the FiAccount namespace, and .Properties cannot be found on it. This hits two places here: the connection-string lookup before the fiAccountTypes load, and the P2Validator construction keyed on FiAccountTypeID. The category and posting-type lookups have the same problem.

I will spell out the full namespace, LANNERIX.Dratara.Modules.SimpleAccounting.FiAccount.Properties.Settings.Default. A using for Properties with plain Settings.Default would also work, but Settings is a common name. Full qualification leaves no room for doubt and matches the fix in the other lookup classes. Behaviour does not change. The conString lookup still sits outside the try, so its failures still reach the caller. A test should confirm that the project builds, that the types load from the "Business" connection, and that the validator gets the module name.